The Klienskapu contract files bundle several public records together, so types like the event summary are hard to find and the response wrappers carry no documentation. Each contract type should be discoverable on its own, and the list responses should state clearly that their list is always present.

Right now this file declares both KlienskapuEventSummary, with its required EventId, EventType and CreatedAtUtc plus the optional DeviceId, Actor, Reason, Channel and RemoteAddress, and KlienskapuEventListResponse. The device list file has the same problem with KlienskapuDeviceStatusChangeRequest. I want one public type per file, so I take the summary out of this file. Its shape must stay exactly the same, probably in a file of its own under the same Minovel.OS.Contracts.Klienskapu namespace, so callers need no changes.

I also add a summary comment to KlienskapuEventListResponse. Because Events is required, an empty list means there are no events, not that the field is missing. That reads the same as the new note on the device list response. A build is the main check that every moved type is still declared exactly once. A serialization test could confirm the event summary's JSON shape is unchanged.